GPSExt and the over-speed-end message each carry the unit session number in their own UnitSessionSN field. Read back through the unit-session interface, they do not answer that number, and their buffers also carry a second, separate 32-bit session number. Both messages should answer the session number they actually carry and encode it only once, so their wire size matches their real layout.

Right now BaseUnitSessionMessage always adds an int "SessionSN" field next to TripId, and its constant size counts 12 bytes for the trip id and that int. GPSExt and MnvOverSpeedLimitEndMessage add their own ushort "UnitSessionSN" field as well. That is the whole cause. The interface's UnitSessionSN reads the base "SessionSN" field, which is not the number these two messages carry, and every buffer holds both fields. I'll add a protected virtual HasOwnSessionSN, default false, and override it to true in the two classes. When it is true, the base skips the "SessionSN" field and the getter reads their ushort instead. I'm keeping their own field rather than dropping it, because other code probably looks it up by that name. The base constructors check the flag, which runs before the derived constructor bodies, so each override has to return a plain constant.

The constant size drops to 8 plus a separate 4-byte SESSION_SN_SIZE, which should be counted only when the base field exists. The SessionSN setter still casts the "SessionSN" field, so I need to check the constructor taking unitSessionSN and any other callers that might set it on these two types. The test round-trips both messages through Factory.GetMessage. It checks that UnitSessionSN comes back as 6 and 7 with IsUnitSessionSNValid true, that GPSExt is 58 bytes, and that the over-speed message is 37 bytes plus its bulk locations.